The dispo report tests stop short of the sales-order side. Planned movements that come from a sales order are only tested with no order attached, so the list always shows an empty order number for them. Nothing checks the report that lists which sales orders a dispo batch's proposals were made for. A regression in either place would go unnoticed. I want the dispo test to give a movement a real sales order and check that its number appears. It should also check that the DispoReferences report returns that order's number and quantity for a batch.

The dispo test builds three planned movements for product 2604011. One comes from a purchase order position (2604201, type 1). Two are type 0, which the report labels "Auftrag", and both carry OrderPosID 0. So the OrderNumber column of DispoInfoList is checked as "B-26451" followed by two empty strings. That only proves a sales-order movement without a position shows nothing. It never shows that the report resolves a real sales order position to its order number. The test then runs the proposal list for batch 2604601 and the production results, and the reference link between a proposal and a sales order is never touched.

To close that gap I attach the first of the two type-0 movements, 2604502, to a real sales order position. I insert a minimal order in tdSalesOrders (2604701, number 'AB-264') and a position in tdSalesOrderPos (2604702) for the same product, then point the planning row at that position. The second type-0 row stays at OrderPosID 0. The expected OrderNumber column becomes "B-26451", "AB-264", "". That covers both a resolved sales order and an unresolved one in one run. Quantities, running stock and type names stay unchanged, because only the position reference moves. The per-day summary with cboDetails 2 keeps its "10" and "-7" sums, since the two rows on 2035-02-10 still add up the same.

For the reference side I add a row to tdPurchaseProposalReferences linking proposal 2604601 to position 2604702, with ReferenceType 0. I read 0 as "sales order position", but that still needs a look in the report's SQL. I then run DispoReferences with txtDispositionBatch 2604601 and expect one row with OrderNumber "AB-264" and Quantity "4". The proposal's own quantity is 10, and the sales order position gets no quantity. So the 4 most likely comes from planning row 2604502, and that is worth confirming against the report definition before I fix the expectation. A single-row result also pins down that the proposal with no reference (2604602) does not leak into this report.

I reuse existing reports rather than adding new logic, so the test exercises what the customer actually runs. I keep the inserts minimal, with only the columns these reports need. If a report joins on a column I left out, such as a customer on the sales order, the row would drop out. The assertions would catch that as a missing row rather than a wrong value. I also keep IDs inside the 2604xxx range the test already uses so they cannot clash with other fixtures.

The cleanup list at the top of the class has to learn about the three new tables. Otherwise a rerun fails on duplicate keys. I delete the reference row for ProposalID 2604601, the sales order position 2604702 and the order 2604701. I put them after the existing proposal deletes, with the reference first, then the position, then the order, so any foreign-key order is respected.

Finally, the comment above the test gets a short note that the batch's proposals are now checked together with the sales order one was made for. A reader then knows why sales order data shows up in a dispo test.